The main window has three small problems. The separator above Exit in the File menu vanishes after the menu is opened once. The status bar shows the connection even when a refresh brings back nothing. After a folder or file is renamed, the files and history panes keep showing the old location instead of the one the data manager now points at. The File menu should always list the file commands, then a separator, then Exit. The status text should change only when a refresh really returns something. Both panes should follow the renamed item.

Today the File menu starts out as a separator followed by Exit. On DropDownOpening the handler removes items from the front until one is left. That deletes the separator and leaves only Exit. It then lets FilesPane.AddMenuItems append the lent file commands and re-adds DropDownItems[0], which only works because adding Exit again moves it to the end. The separator is never put back. I'll keep references to a separator and to Exit, clear the whole collection on each opening, let the files pane add its commands, and then append the separator and Exit. Clearing everything is simpler than counting from the front, and it does not depend on where AddMenuItems puts its items. A test should open the menu twice and check that it ends with the separator and Exit both times.

In the refresh path, _status.Text is set from the connection string as soon as DataManager.Refresh returns, even when it returns null. Null probably means no refresh took place, so I'll update the status only when the change is non-null and leave the text alone otherwise.

After the directory refresh, the code either points the files pane at DirectoryPane.SelectedDirectory or refreshes by ItemType.File, and it always refreshes ItemType.Transaction. Nothing in that sequence moves the panes to a new path, which is why they fall behind after a rename. I'll hand the files pane DataManager.FilesPath, falling back to the selected directory when that is null. I'll refresh the history pane from DataManager.HistoryPath only when one is set. This relies on the panes offering a path-taking RefreshView and on the data manager exposing HistoryPath, so I still need to check both. When there is no history path, the history pane is no longer refreshed here, and I want to confirm that is acceptable. A test should rename a watched folder and check that the files pane ends up on the new path.